Winning a level in the code-built game scene leads nowhere useful. The good-job panel has none of its contents or wiring. There is no crack, no popping monster with rays and explosions, no level and pack line, no DNA coins flying to the counter, and no next, retry, levels or adopt buttons. The monster collection, gallery, trash and jar popups those buttons lead to are missing too. The aim is to play pack 1 end to end: win a level, see the good-job screen, and have the progress and DNA saved and restored, with no exceptions along the way.

The scene is assembled entirely in code. The setup calls Board, Home, Levels and then Keys for game and ui, and nothing builds the contents of ui.goodJobPanel or the collection screens. The GoodJob and myCollection behaviours depend on a long list of references: crackle images, PopM, the DNA coin prefab, start and end positions, the counter, the button group, and the gallery MoveTo. If those are left empty, the win flow probably hits null references as soon as a level is solved. So I need a GoodJobPanel step in the setup, placed after Levels so that machinesMoveTo and the level UI already exist.

I'll put it in a second partial block of GameScene. That keeps the level-selector code separate and lets me add small helpers. One is a Monster helper that builds a PopMonster with its MonsterPlace rect and a "MonsterSpot" child, since the same shape recurs in the good-job panel, the gallery jars, the trash and every collection jar. The collection is created from inside GoodJobPanel rather than as its own top-level step. The adopt button, the "Adopted!" label and the pulse AnimCurve on the next button all belong to the good-job panel, and myCollection needs them. The GoodJob must also exist first so that c.Gj can point at ui.gjScript and gj.myCol can point back at the collection. A static `collection` field carries it across, and `galleryMoveTo` keeps the gallery's MoveTo around.

UI and myCollection go on ui.gameObject so the collection is active from the start. The twelve jars follow a fixed plan: indices below 4 are empty, below 8 need a video, and the rest are for sale. Each jar gets its icon, name, creature, price, coin and its two sprites. The gallery is three jars side by side with the middle one on screen. Each jar has a glass Animator and a gallery monster that knows its rectParent and rectJar. The trash panel gets an Animator with clipLength 2 and a single "AnimationDone" event handled by myEvents. myEvents needs the middle gallery monster's Animator and the middle jar's glass Animator, which is why the gallery has to be built before the trash. The popups (take a monster, video, buy, no money, remove, make space) each get their close or confirm buttons, wired to the matching myCollection methods, except that the no-money close just hides its popup and the remove popup's Yes is only stored as removeMonsterBtn.

The DNA coin prefab lives under game.pref.transform.parent, next to the level button prefab. I'm also passing the extra false argument when creating LevelButtonPrefab, as I do for the rays, info, buttons group and "Adopted" label. That probably means the object starts inactive. If the prefab stayed active, it would probably show up in FindObjectsOfType<ButtonForSelector> and shift the indices the tests rely on, and it could be found by name. The flying coin prefab may need the same treatment, which is worth checking.

On the test side, the command runner's Find gains a NAME[i] form so a test can tap "LevelButton(Clone)[2]". "show" on a missing object now returns an empty string instead of dumping the whole scene. The monsters sample test stops asserting an "Eyes" part by name. Instead it checks that every part under Monster is a 4-vertex mesh.

A test should start pack 1 at level 2 and solve the third level by dragging the two creatures into place. It should then assert that GoodJobPanel is active, level_done[1, 2] is set, currentLevel[1] is 3 and totalAdn is 3. After reloading prefs and restarting, the DNA should still be 3 and that level button should show as valid. PlayerLoop.exceptions must stay at 0 throughout, which is the real check that all of this wiring holds together.